The onboarding screen opens the language picker with navigation parameter keys that the picker probably no longer reads. Navigation keys are being gathered into one shared set of constants, and other screens are moving to it. Until the onboarding screen moves too, its picker may open without its title, confirm-button text or selection setup. The onboarding flow should pass its picker configuration, confirm-button text and header title through the shared keys. The picker should then keep showing the title, the confirm button and the currently selected language.

Today the onboarding view model builds a picker parameter object for languages. Its items come from the items source factory, its titles come from DisplayName, and it preselects the current language by CultureName and DisplayName. It then navigates to LanguagePickerViewModel with keys taken from PickerParameters: the binding-context key, a show-confirmation flag, the confirmation text and the header text. The other view models are switching to the shared key set in the GalroNex.Pantheon.Core.Consts namespace. That work renames keys such as the sort and filter-folder ones. So this caller has to switch as well, or the picker will look up values under keys that no caller fills in.

I'll import the Consts namespace and pass the picker parameters, the button text and the title under NavigationKeys. I'm leaving out the separate show-confirmation flag. My guess is that the picker now shows its confirm button whenever button text is given, but I still need to check that in the picker view model before I rely on it. I could keep the PickerParameters keys and map them inside the picker. That would leave two sets of names for the same thing, which is what this cleanup is meant to remove. The FontAwesome5 import looks unused, so it goes.

With the target-typed new(), SelectedItems takes its type from whatever the property is declared as, which must be a concrete, constructible type rather than an interface. Writing List<Language> out makes the type explicit, though it still has to be assignable to whatever type the property is declared as. A null _selectedLanguage still ends up as a one-item list holding null, as it does today, and CheckIsSelectedFunc already guards against that case. A test should open the language picker from onboarding and check three things: the title and button text show up, the current language is marked as selected, and confirming a choice still runs UpdateSelectedLanguageAsync.